When actors are moved together with a CoilPro, or the coil is placed so an actor ends up at its origin, the position used for each actor comes from the humanoid root bone lookup. That gives the wrong reference point, so actors end up misplaced relative to the coil. These commands should measure and move actors from the hips bone's entity instead.

Right now the move-with-coil command calls GetBoneEntity(HumanBodyBone.root) and then takes .root.transform. It does this twice: once when it builds _actorOffsets from each actor's position relative to the coil at construction, and again when it creates the TransformPositionCommand that places actorRoot at _position plus the stored offset. The placement command that puts the actor at the coil's origin makes the same lookup to compute the coil position minus the actor position. The lookup should be keyed on HumanBodyBone.HIPS. The following .root.transform stays, so I still resolve to that entity's root transform. I only change the lookup key and leave the rest of the traversal alone.

The offset capture and the move have to use the same bone, or every actor drifts by the gap between the two transforms. The same holds across the commands, so the PlaceCoilProToHaveActorInOrigin command changes together with this one. Other call sites that still use HumanBodyBone.root probably need a look too. A test should place a coil and an actor at known positions, for example a coil at (5,0,2) and an actor at (6,0,2), move the coil, and check that the actor keeps its offset on the ground plane, with MoveInGroundPlane still set.